When a player places a door, the new door instance is written straight into the tracker's door dictionary. Any other bookkeeping the tracker needs for a new door gets skipped. Newly placed doors should be registered the same way as every other door the tracker manages, whether or not the player has an active colony.

In the placement handler, a new DoorInstance is built in two branches. One branch uses the player's ActiveColony and the other uses null. Both then assign it with tracker.Doors[voxel.BlockHit] = door before adding it to the chunk's entity collection. That direct dictionary write bypasses the tracker. Whatever it needs to do when a door appears, such as keeping secondary indexes, per-colony lists or update scheduling consistent, probably does not happen for doors placed this way. I want all registration to go through one tracker method, RegisterDoor, taking the position and the door, so the tracker owns its own state.

I make the same call in both branches so that doors with a colony and doors without one behave alike. I still need to confirm that RegisterDoor exists on the tracker and keeps the overwrite semantics of the indexer, since re-placing at the same position used to replace the entry rather than throw. The chunk entity insertion stays as it is. A test should place a door with and without an active colony and check that the tracker reports it afterwards.